The daily-report screens show raw resource keys such as "msg_FrmDRList_BatchImportMsg5" to users in place of real messages, so a batch import ends with a placeholder rather than a readable result. Users need the actual Chinese text, for example "导入成功！" when an import succeeds.

Right now BatchImportDR_Click returns the key "msg_FrmDRList_BatchImportMsg5" as its result string, and the test asserts that key. The same key-instead-of-text pattern probably appears in other screens' tests too, for example "msg_save_success" and "msg_saveSucess". The user-facing outcome should be the literal message. So the batch-import test should expect "导入成功！". The rest of the test stays as it is: it still pins that the HD_sp_DailyReport_BatchImportSave call carries the same ValueDetail rows, with rowIndex, both date forms, ItemCode and iValue.

I prefer asserting the exact visible text over asserting a resource key. The key only proves that some lookup ran, not that users read something sensible. The other screens' tests need the same treatment, with strings like "保存成功！" and the named submit-refusal messages. The queries those screens register against also appear to change, so the stubs that Data.Register keys on still need checking against each screen's new SQL.